GetDeviceInfo leaks TAPI resources whenever a step fails partway. If API version negotiation or lineOpen fails, the TAPI instance is never shut down. If a general-info query fails, both the line and the instance are left open. The first general-info call's result is not checked at all, so a failure there (for example, with the radio off) still lets the code go on using a size it never received. Every failure should release whatever has been opened so far. The device values should stay null.

GetDeviceInfo follows a fixed TAPI sequence: initialize, negotiate the API version, open line 0, and call lineGetGeneralInfo twice. The first call uses a buffer sized to the bare structure, only to read dwNeededSize at offset 4. The buffer is then reallocated and the call is repeated. The doc comment says that every failure returns early, so lineClose and lineShutdown only run when everything succeeds. That is the problem. After lineInitialize succeeds, a failed lineNegotiateAPIVersion or lineOpen returns without lineShutdown, and a failed second lineGetGeneralInfo returns with both the line and the app handle still open. The first lineGetGeneralInfo is worse because its result is ignored. When it fails, offset 4 was never written, and the code still sizes the next buffer from that value.

I am keeping the current early-return structure and doing the cleanup inside each failure branch. The cleanup matches what has been acquired at that point: lineShutdown alone before the line is open, and lineClose followed by lineShutdown once it is. A try/finally would also work, but it would need tracking of which handles are live, and the method's style is plain sequential checks. The first lineGetGeneralInfo now gets its own result check with full cleanup, and the doc comment is updated to say that failures close the line and shut TAPI down, just as the final steps do on success.

The test should cover the radio-off path, where the first general-info call fails. It should check that Manufacture, Model, Revision and SubscriberID all stay null instead of being filled from a garbage size.